Many data-access methods across the components repeat the same block: run ExecuteReader with CommandBehavior.CloseConnection, close the connection if execution throws, then rethrow. Keeping that in one shared place would stop the copies from drifting apart and make connection cleanup consistent.

Each reader-returning method opens its connection and then wraps ExecuteReader(CommandBehavior.CloseConnection) in a try/catch. The catch closes the connection and rethrows, so a failed execution does not leave a pooled connection checked out. On success the caller owns the reader, and closing it closes the connection. This file has the block twice, once where a non-numeric Perid or Resid fails at execution time. The other component files repeat it many more times, with the connection variable named differently across them. The code itself offers a shared helper that takes only the command. The command already carries its connection, so the helper can close that connection itself rather than needing it passed in.

I plan to route every call site through Database.CommandReader(command). That helper probably needs a check, or a first implementation, to confirm it uses CloseConnection and closes command.Connection before rethrowing the original exception unchanged. Each Open call stays at its call site outside any try, so open failures still reach the caller directly, and the comments about the caller owning the reader stay accurate. Tests should pin down two things. When execution fails, for example with a bad int parameter, the exception propagates and the connection ends up closed. When execution succeeds, closing the returned reader closes the connection.